Several test classes that drive the game through scripted play keep their own copies of the same small helpers. These helpers split the output into each "show", read the saved game back, and get a localized line. The copies have already drifted. The cluebook tests trim each show's text differently, and the dress-up tests borrow a helper from the chapter tests. We want one shared set of these helpers, so tests read alike and new ones stay short. We also want an easy way to start play on a given chapter page with a prepared save.

Today the harness only knows how to make a data directory and run a script. Splitting output on "> show\n" lives in each test class. TitleJobTests has its own Shows and SaveFile. CluebookJobTests has a Shows that returns a List and also cuts each part at the next "\n> ". DressUpJobTests reaches into ChapterJobTests.Shows. The cause is simply that nothing common exists, so each suite copied what it needed.

I'll move these into Harness. Shows splits on the show marker, drops what came before the first show, and returns an array. It keeps each chunk up to the next show rather than trimming at the next prompt. That is looser than the cluebook version, so a chunk may include later command echoes. The cluebook assertions are Contains checks, so they probably still hold, but each one needs a look. SaveFile parses save.json with hashtableFromJson, which returns a Hashtable, so callers keep indexing keys as before. Line pulls a string id out of strings_en.xml under the build output. It unescapes &apos; and substitutes %PuppyName% with "Rex", matching the puppy name the page helper writes. PlayPage writes a save where all earlier chapters are fully complete and, in the target chapter, pages before the given one are complete. It then navigates title, chapter and page with waits. The final wait is formatted with the invariant culture so a comma decimal separator doesn't break the script.

Callers in the title, cluebook, dress-up and chapter tests switch to Harness.Shows and Harness.SaveFile, and their private copies go. Tests should confirm the indices of shows stay the same after the switch. A test using PlayPage should check that the requested page actually opens for a middle page, not just page one.